Every access to `_objRef_Windows_UI_Xaml_Controls_ITreeViewNode` on `TreeViewNode`, and the matching default-interface references on `TwoPaneView`, `SymbolIconSource`, `PivotItem`, the drag event args and `FlyoutShowOptions`, builds a fresh object reference when none was supplied at construction. Nothing keeps it, so each property call or method call redoes the interface query. The reference should be created once and reused for the object's lifetime, so calls stop paying that cost every time.

The getter reads `field ?? Make__objRef_Windows_UI_Xaml_Controls_ITreeViewNode()`. When the init accessor never ran, the backing field stays null. Every member that forwards through `ITreeViewNodeMethods`, such as `Parent`, then calls the factory again and throws the result away. The fix is to assign on first use with `??=`. That is the form the static `_objRef_..._ITreeViewNodeStatics` property in the same class already uses, so I match it. The factory comes right after the statics property. It returns `NativeObjectReference.As(typeof(global::Windows.UI.Xaml.Controls.ITreeViewNode).GUID)`, a query for the default interface by its IID. If two threads race on first access, each may build a reference and the last write wins. That seems harmless, because both refer to the same interface, and it is no worse than today.

The same lazy-fallback getter exists in the other projection classes, and they do not all name their factory the same way (`Make__objRef_...`, `MakeObjRef_...`, `_Initialize_...`, `..._Initialize`, `CreateDefaultInterfaceObjectReference`). Each class needs the same `??=` change and its own factory body. A test should check that two reads of the property give back the same instance when nothing was passed to init, and that a value passed to init is returned unchanged.